Native SDK callbacks for messages, such as the Facebook login result, and for ad events can reach Unity on a thread other than the main one. The shared queues they fill are read by main-thread coroutines without any coordination. The result can be corrupted queues, or callbacks that get lost or break. Producers and the consumer need to share these queues reliably.

Right now LogMessageCallback pushes an FbLoginResult or a MessageCallBackSession straight into SupportHelper.messageCallQueue. Meanwhile a coroutine checks Count and calls Dequeue with no synchronization. The ad listener methods do the same with AdsHelper.callDelegate. A plain Queue is not thread-safe, so a native-thread Enqueue racing a main-thread Dequeue can corrupt its internal state. My fix is to lock on the queue object itself around every Enqueue and Dequeue. A ConcurrentQueue would also work, but it would change the field types and every caller, so locking keeps the existing fields and call sites intact.

The Count check still runs outside the lock. With a single consumer that is fine, because another thread can only make the queue grow between the check and the dequeue, though that assumption is worth confirming. The lock has to be added on both the producer side and the consumer side. A useful test hammers Enqueue from background threads while a coroutine drains the queue, and asserts that every item arrives exactly once.